The localized string for the Help menu's "Start logging" item has a misspelled identifier, StartLoging. The spelling makes the name hard to search for and inconsistent with the neighbouring entries. It should read StartLogging everywhere it is defined and used, and the visible caption should stay the same.

The main form sets barCheckItemStartLogging.Caption from Localizer.Form_MainForm_Menu_Help_StartLoging. That field is declared in the localizer class as a public static readonly string with the value "Start &logging". The string itself is spelled correctly; only the field name drops a "g". The control's own name, barCheckItemStartLogging, already uses the correct spelling, so the mismatch stands out.

The fix is a plain rename of the field to Form_MainForm_Menu_Help_StartLogging, plus updating the caption assignment here. The value, including the &l mnemonic, stays the same, so users see no difference. A compiled field reference breaks the build if any caller is missed, which makes the rename hard to get half-done. I still need to check whether any other form or any resource lookup uses the old name as a string, because reflection or key-based lookups would not be caught by the compiler. The only test I need is that the project builds and the menu caption still reads "Start logging".